In the node layout, child nodes that share the same parents are placed independently rather than fanned out together. Grouping happens only by identical dbName, so siblings of a common parent set can stack or overlap. Siblings with the same parents should spread along one arc around their parents' direction.

At the moment the layout loop takes each resource from resList2, leaves the loop once GetParents(res) returns null, and builds its group from every entry with the same dbName. Since dbName is in practice unique, each group holds one node. The arc offset then works out to zero, and siblings never fan out around parentRadVec. The existing comment already says this. The real unit of grouping should be "same parents", because siblings of those parents are the nodes that should share an arc.

I'll build a HashSet<T> from GetParents(res) and group the entries whose parent set is SetEqual to it. Set equality means the order of parents does not matter, which a sequence compare would get wrong. An entry can have null parents, so the predicate has to guard against that. Each group is still removed from resList2, so nodes are not placed twice. A test should check that siblings with the same parents, listed in any order, get distinct offsets along one arc, and that a node with different parents stays in its own group.